The LF tag operations that write configuration, write a password and lock blocks each hard-code their own retry limit of three attempts and a 10-second response timeout. The loop counter is also named `Result`, which reads as if it held an outcome. Because of this, the retry count and wait time cannot be tuned in one place, and they can drift from the other LF read and write paths. I want these operations to share the same configurable retry count and write timeout as the rest of the LF code, with clearer names and unchanged success and failure results.

Each of the three LF methods (write config, write password, lock) works the same way today. It starts `Ackn` as `Acknldg.CommWithRWMError` and loops while a counter called `Result` is below 3, incrementing it at the top of each pass. On each pass it builds a fresh `Packet`, enqueues it on `CommManadger.SendQueue`, and calls `System.Threading.Monitor.Wait` on the matching `responseSignal` slot with a literal 10000. When the wait succeeds it reads the stored response, extracts the error code into `Ackn`, and forces the loop to end by setting `Result = 3`. The receive side in this file wakes waiters with `System.Threading.Monitor.PulseAll` and then stores the incoming packet in the slot.

The problem is the magic numbers. The retry bound of 3 and the forced exit value of 3 appear twice in every method. Changing the policy therefore means six edits in this file alone, and a missed one leaves a loop that either never exits early or exits too soon. The timeout is written out three more times. In the companion LF code, the waits are moving to named read and write timeouts, so these literals would be the odd ones out. The counter name `Result` also sits right next to `Ackn`, the real result, which invites confusion.

My plan is to rename the counter to `retry` and to bound it with a shared `RetryCount`. On success I set it to `RetryCount`, so the bound and the early exit always use the same value and cannot drift. All three waits will use `WRITE_WAIT_TIME_TAG_LF`, because config, password and lock all write to the tag. The other file uses the same constant for its write paths and `READ_WAIT_TIME_TAG_LF` for reads. I considered replacing the forced-counter exit with a `break`. That would be cleaner, but it changes the control flow inside the lock-protected block and the else branches, which I am not touching. Keeping the sentinel assignment makes this a pure parameterisation.

While I am here, I will shorten `System.Threading.Monitor` to `Monitor` in the three `PulseAll` calls and the three `Wait` calls. That matches the other file and is purely cosmetic. It does require a `using System.Threading;` in this file, so I need to check for that directive and add it if it is missing. I also need to confirm that `RetryCount` and `WRITE_WAIT_TIME_TAG_LF` are reachable from this class and have the intended values. If the write timeout is not 10000, these three operations will wait a different time than before. That is the intended unification, but it is a real behaviour change for slow tags.

There is one edge case to watch. If `RetryCount` is zero or negative, the loop never runs, no packet is sent, and `Ackn` is returned as `CommWithRWMError`. With the old literal that could not happen, so the constant should stay positive. A `RetryCount` of 1 means a single attempt, and the success path still exits after the first good response. Anything the else branch does on a timeout is unchanged by this work.

A test should use a fake comm manager that never pulses. It should confirm that each of the three methods enqueues exactly `RetryCount` packets and returns `CommWithRWMError`. A second case should pulse on the first attempt and assert that only one packet is sent and that the extracted error code is returned. If practical, a third case should check that the wait uses the write timeout rather than the read one.